The image stamping panel no longer fits the rest of the application. It still uses the old names on the main form: stamp preview, stamp rectangle, open file, the open button handler and current PDF path. It also uses the old settings object, the old input box and the old Bytescout stamper. The shared pieces it depends on are being reworked, so the panel has to follow them. It should also plug in the same way as the other export panels. Users should see the same behaviour: pick an image, place it, choose a page range, make the image transparent and save a stamped PDF.

Right now `PropertiesUtilityStamper` is a public `UserControl` that holds a `MainForm` and talks to it through a stamp-specific set of members. It sets `MakeStampImageTransparent`, calls `ShowStamp` and `HideStamp`, reads `StampRectangle` and `PDFFile`, and calls `InvalidatePdfViewerControl` and `tsbOpen_ButtonClick`. It reads and writes the last save folder and the open-output options through `AppSettings.Current`. It asks for passwords with `InputBox.Show`. It does the actual work with `Bytescout.PDFExtractor.Stamper`, hooking `PasswordRequired` and calling `Stamp`.

The main form and its helpers are being reshaped around a general image overlay instead of a stamp-only one. Every one of those calls therefore has to move to the new surface. On the form that means `MakeImageBackgroundTransparent`, `LoadImage`, `ClearImage`, `ImageBounds`, `DocumentPath`, `RefreshViewer`, `OnOpenClick` and `OpenDocument`. Settings go through `AppStartup.MainConfig`, and the password prompt goes through `TextInputDialog`. The writer becomes `MultiPageImageWriter`, with `PasswordRequested`, `TransparentBackground` and `PlaceImages`. I keep the call shapes the same, so the stamp logic is untouched. The file path, rectangle in points and first/last page go in the same order as before, and the current-page-only branch still passes `CurrentPageIndex` twice.

The form type is referenced as `global::MainForm`. I want this to be unambiguous inside the `SelnoVo` namespace, probably because the form type now lives at the root. The panel also becomes `internal` and implements `IExportPanel` so it can be treated like the other export panels. A public class with a public constructor that takes a less accessible form type would probably not compile anyway, so internal is the consistent choice. Making the panel internal is better than making the form public just to satisfy this one control. I drop the unused `(object sender, EventArgs e)` list on the `SelectionChanged` handler, since the body never reads either argument.

One edge case needs care: the argument order of the password prompt. `InputBox.Show` took the message first and the caption second. `TextInputDialog.Show` takes the title first, so I swap them, or the dialog would show the long sentence as its caption. The password handling itself stays the same. It prompts only when `_password` is empty, unsubscribes in the `finally` block and clears `_password` afterwards. The empty-rectangle fallback also stays the same in all three places. When `UtilityParams.StampRectangle.IsEmpty`, the panel copies the bounds the form computed after loading the image. The selection handler still ignores empty bounds and returns early when no stamp file is chosen.

Other files have to move together with this one. The main form needs the renamed members, `AppStartup.MainConfig` needs the two open-output properties plus `LastSaveFolder`, and the new writer and dialog types have to exist. The extractor base is also gaining `ExtractionMode` and `DebugMode`, which panels are expected to set. I should check whether `IExportPanel` requires anything that this panel does not yet provide before I rely on it to compile.

A test should check three things. First, picking an image with an empty stored rectangle fills `UtilityParams.StampRectangle` from `ImageBounds`. Second, toggling the transparency checkbox updates both `UtilityParams.StampImageTransparent` and the form flag. Third, the current-page-only path passes the same index as both first and last page. It should also confirm that the password dialog shows the short title as its caption and that `_password` is cleared after each run.